The form document is changing so that combo and spelt box elements carry the picked code as their text and the shown text in a NAME attribute. When such a form goes into a table, each column should still hold what the user saw, not the code.

CXmlToDataTable makes one row with a column per element under the root, and fills each column with the element's InnerText. Until now a combo or spelt box element held the shown text as its text and the code in CODE, so that gave the displayed value. ControlFormCommon is about to write the code (or the typed text when nothing is picked) as the element text and put the shown text in a NAME attribute. Left alone, this method would then fill those columns with codes.

I prefer the NAME attribute when it is non-empty and fall back to InnerText otherwise. I do not check the control type, because the document does not record it. Text boxes, dates and check or radio buttons carry no NAME and keep working. Older documents without NAME still give their text. An empty NAME also falls back to the text. Tests should cover three cases: NAME present, NAME absent, and NAME empty.